In the raid boss info panel's setUp code, the newest lucky player's name is stored in a local variable called just `str`. That name says nothing about what the variable holds. I want it to have a descriptive name so the shadow-visibility logic reads clearly. Behavior should stay exactly the same.

In setUp, the code fetches "newestLuckyPlayer" from the accessor. It assigns that value to both sysfontChainUserName_.Text and a local named `str` in one chained assignment. Then it uses `str.Length` to decide whether the sibling "shadow" object is active: active when the length is greater than 0. The variable is only a holder for the lucky player's name, but `str` hides that. Someone reading the shadow line has to look back to learn what the length refers to.

I'm only renaming the local to luckyPlayerName. I'm keeping the chained assignment and the `( 0 < … ) ? true : false` expression as they are, so the logic stays identical. The variable is local to this block, so nothing outside the method changes. A test would pin down behavior that should not move: the shadow is inactive when the name is empty and active when it is non-empty.